Two bugs in the code generator. First, in Form1, writing the parameters on one line with a space after each comma ("@Id INT, @Name VARCHAR(50), @Since DATETIME") gives the wrong types. Every parameter after the first is treated as VARCHAR. Second, in frmMain, processing a script adds its stubs to the output of the earlier runs, so picking the same file twice repeats every stub. Each conversion should depend only on its own input.

In Form1's convert handler, the text has its line breaks removed, is split on commas, and then each part is split on a single space and index 1 is read as the type. Typing "@Id INT, @Name ..." leaves a leading space on every part after the first. That makes index 0 empty and index 1 the parameter name, so the switch falls to the VARCHAR case. Trimming each part before the space split fixes this. It is the smallest change and leaves the comma splitting as it is. DECIMAL(10,2) still breaks, and a part with no space still throws, but neither is in scope here. In frmMain, strClassFile only ever grows through BuildMethods. I reset it at the start of ProcessFile rather than in btnCreate_Click, so any caller gets fresh output. I also wrap the StreamReader in a using block so the file is released. The field's doc comment has to be updated to match.

For tests, the Form1 case should run both the multi-line and the single-line comma-space input and expect the same stub. The frmMain case should call ProcessFile twice on the same script and expect each stub only once.